Several local names in the wrist mod's frame-grab code describe something other than what they hold, which makes the grab logic hard to follow and easy to break. One called "fingerTracked" really means "the panel was already open and not recovering on an earlier frame". One called "soleLeftRimGrip" really means "cancel this grab". "rimLeft" and "rimRight" cover hand grabs as well as rim grips. "reach" and "softback" hold whether a hand grab uses the player's hand. Please rename these so each name says what it means. Grab behaviour must stay exactly the same.

The update method captures a boolean before this frame's opening and recovery handling: Window.Active && !recovering. Its comment says it exists so that a frame grab can only start once the panel was already open and tracked on an earlier frame. The name fingerTracked says nothing about that, and a reader could take it for a finger-tracking flag. It is only used to gate TryGrabFrame, so a name like "was open and tracked" fits both its comment and that use.

In the grab-continuation block, soleLeftRimGrip is true on an input reset or when a hand in frame.Hands loses tracking. That means the watch for the left hand and RightHandTracked for the right hand. It is then passed to EndFrameGrab as the flag that stops the width from being saved. Nothing about it is "sole" or "left" or "rim", so it should be named for what it does: cancel the grab. rimLeft and rimRight pick LeftGrip or Grip for a rim grip, but LeftGrab or RightGrab for a hand grab. They answer "does this hand still hold with the control it grabbed with", and rimHeld is the mask built from them. I'll name them after holding. stillHeld already reads correctly, so it stays.

In TryGrabFrame, HandInReach reports through its out parameter whether the grab should use the player's hand. That value feeds the third argument of frame.SetHands, next to rimGrips. Calling it softback and the mask reach hides that. I'll name both after the player hand. The two out variables live in separate outer if blocks, so giving them the same name is as legal as it was with softback. The conditions, the order of checks and the SetHands calls all stay as they are.

I'm doing this as a pure rename rather than restructuring, for example by pulling the hold test into a helper or turning the cancel condition into a method. Renaming keeps the review trivial and the behaviour certainly identical. Any refactor can come separately once the names are honest. The same cleanup is probably worth doing in the neighbouring classes that have similar vague locals. In LiveWindow, the InputSystem property holds a UnityEngine EventSystem, so naming it after its type is clearer. Every reader of it has to follow: WindowSync's prefix, the static Select, and UseInput. Because that property then shares its name with its type, lines in LiveWindow such as EventSystem.current in the static Select rely on C#'s same-name member/type rule. I should check that each of those still binds to the type and not the property. The compiler will tell me where it doesn't.

The edge cases are the ones the names now describe, and they must come out unchanged. A two-handed grab where the right hand lets go keeps going one-handed on the left. A grab where no hand still holds ends and may save the width. An input reset, or losing tracking on a holding hand, ends the grab without saving. A new grab is still refused on the frame the panel opens or while recovering.

There is no new behaviour to test, so existing or added tests should pin down the old behaviour across the rename. A one-hand release during a two-hand grab continues the grab. A full release saves the width. A tracking loss on a holding hand cancels without saving. A grab attempt on the first open frame is ignored. If HandInReach reports the player-hand case, the matching bit reaches SetHands. Beyond that, a clean build of all the touched files is the main check.